The Stingray operation handlers in the Web API no longer compile against the current shared libraries. Enum members they rely on have been renamed, and some short type names now resolve to more than one type, so the build fails. Nothing in the API's behaviour should change. Overwrite-on-collision should still delete and recreate the operation in one transaction. The PQ-curve unlinking for non-inlet-pressure calculations should still work, and so should operation encoding. The project needs to build again so it can ship with the updated dependencies.

The create path checks the collision policy before it decides to delete the old operation and create the new one in a single transaction. It does that by comparing against CollisionPolicyEnum.Overwrite. Two update paths skip the PQ-curve unlink when the calculation variable is CalcVariableType.InletPressure. A sibling handler tests for CalcVariableType.Variable to build calculated variables. Those member names probably no longer exist on the enums. The replacement-on-collision member now appears to be Replace, and the calc-variable members look like calcInletPressure and calcCustom. I map each old name to its new counterpart by meaning and keep every condition exactly as it is: the equality check for the collision policy, and the inequality plus the UsePQCurve check for the inlet-pressure case. The goal is a rename, not a change in logic.

The other break is ambiguity. UrlHelperImpl now resolves to more than one type, so in the encoding helper I qualify it as Controllers.Helpers.UrlHelperImpl. The encoder is still handed the same URL wrapper, and the ThrowIfFailed guard on the result stays. In the sibling handler, the cast to Operation that feeds GetResults becomes ambiguous for the same reason, and I qualify it with the global StandardDomain namespace. VariableType needs a using alias there as well. Adding aliases across the whole file would also work. Full qualification at the few call sites is more local and leaves other uses untouched.

Before I settle on the new names, I still need to check that each one keeps the old numeric value and meaning. That matters most for Replace versus Overwrite, because a wrong mapping would silently drop the transactional replace. A test should create an operation that collides with an existing one under the replace policy and confirm the old operation is gone and the new one exists. Another test should check that an operation whose calculation variable is not inlet pressure and whose source uses the PQ curve gets unlinked.